Several local variables in the game scripts have misspelled names, such as "amont" and "newBallist" in StageController. These typos make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In StageController, the flipper punch animation stores its scale vector in a local called `amont` and passes it to `DOPunchScale` on both `rightFlipper` and `leftFlipper`. The game-over routine copies `ballList` into a local called `newBallist` and calls `RemoveBall` on each entry. The copy is probably there because `RemoveBall` changes `ballList` during the loop. Both names are simple misspellings, so I am renaming them to `amount` and `newBallList`. I am leaving the copy-then-iterate structure as it is, because this is a naming cleanup and not a refactor.

These are locals, so each rename only has to match every use inside its own block. Nothing public or serialized changes, and the inspector is not affected. Similar typos in other scripts are being fixed alongside this one. No new test is needed. What matters is that the project still compiles and that flipper and game-over behaviour stay the same.